The resize hit-testing on the designer's draggable elements uses the same edge thickness, 5, typed out repeatedly in the function that decides which edge or corner the mouse is over. The grab zone's width cannot be read or adjusted in one place, and editing one copy but not the others would make edges and corners disagree. One named setting should control the width.

MousePointPosition takes the control's size and the mouse event and decides whether the pointer lies in a resize band. The outer check accepts X and Y from -5 up to size.Width and size.Height. Inside it, X below 5 means the left side and X above size.Width minus 5 means the right side, and Y is tested the same way to tell the corners from the plain edges. Corners are tested first, so a point that falls in two bands resolves to the corner. The literal 5 appears ten times. Any change to the grab width means editing every one of them, and if one is missed the left band and right band end up different widths, or a corner disagrees with its edges.

I'll replace each literal with a single named value, Band, and define it once in this class. Nothing else needs to change, and the comparisons stay exactly as they are: strict less-than and greater-than inside the band tests, an inclusive outer range, and the same asymmetry where the outer range extends below zero but not past the width or height. With Band set to 5 the behaviour should be identical. A test should probe points on each boundary: X or Y equal to -Band, Band - 1, Band, size minus Band, and size itself. It should check that every corner, edge and interior point classifies the same as before.